Every test launch leaves a fresh save folder in the temp directory that nothing ever removes, so temp space fills up over many runs. Tests also repeat the same hand-written frame-stepping wait loops, each with its own frame count and step size, which makes the timeouts hard to read.

Right now `Launch` creates a new GUID-named folder under the temp path on every call and just overwrites `saveFolder`, so the previous one is orphaned. Since `Launch` is static and remembers the last folder, I can delete that folder recursively before making the next one. `Relaunch` reuses the same folder, so save data still carries across a relaunch, which the chest and idle tests rely on. The folder from the very last test still stays behind. `Directory.Delete` can also throw if the game still holds a file open there, and that needs a look.

The wait loops in `Relaunch` and across the test classes all count frames by hand: 600 at 1/60, 1800, 1200, 300 at 0.1, 60 at 0.5. I want one static helper that takes a condition and a limit in seconds, checks the condition before each frame, and steps by `GameHost.FRAME_TIME`. The current limits work out to 10, 20 or 30 seconds, so the callers keep their meaning. The chest test's coarser half-second steps become per-frame steps. A condition that is already true runs no frames. The chest test saves and restores `NetTimeManager.offset` around `Relaunch`, and that probably becomes unnecessary. I still need to check that `ResetStatics` leaves the offset alone.